The uptime shown in the broadcaster window for a live connection drops the days: once a stream has been up for more than 24 hours, the hours start again from zero, so a long broadcast looks as if it just started. The display should keep counting past a day while still reading as hours, minutes and seconds.

The refresh code formats `DateTime.Now - t` (where `t` is `_enc.ConnectedSince`) with the custom pattern `hh\:mm\:ss`. In that pattern `hh` is only the hours component of the TimeSpan, 0 to 23. The days component is never printed, so 25 hours of uptime shows as 01:00:00. Adding a `d` specifier to the custom pattern would print a days field all the time, including a pointless "0" for short sessions. The standard "c" format prints days only when there are any, as `d.hh:mm:ss`. The catch is that "c" also prints the fraction of a second whenever one exists, and a subtraction of two `DateTime.Now` values almost always has one.

So I cut the span to whole seconds first by passing `(int)TotalSeconds` into `TimeSpan.FromSeconds`, then format it with "c". An `int` of seconds covers far longer than any real session. A clock that moves backwards could make the span negative, and "c" would show a leading minus sign. I leave that alone here. The "—" placeholder when not live stays as it is. A check worth pinning is that a span of one day, two hours, three minutes and four seconds plus some milliseconds renders as "1.02:03:04", and that under a day it renders as plain "hh:mm:ss".